On a fresh machine, or after the photo database has been deleted, TagFlo cannot start cleanly because nothing creates the database: the app just builds its PhotoDBEntities context and begins loading photos. Startup should check whether the database exists and create it from the PhotoDBModel when it is missing, with all tables and relationships in place: paths and their photos, nested paths, smart sets and their filters, and the photo–set, photo–tag and tag-set–tag links. Users should not have to ship or copy a pre-built database file just to run the app.

In the startup code the app builds `photoEntities = new PhotoDBEntities()` and then loads Photos with their Tags and PhotoSets. Nothing checks that the store exists first. The fix I want there is small: call `DatabaseExists()` and, if it returns false, call `CreateDatabase()` before any query runs.

That call only works if the Entity Framework metadata for this assembly loads completely. This generated model file declares the `TagFlo` entity classes under the `PhotoDBModel` namespace, but it has no assembly-level schema declaration, and none of the relationships are declared at assembly level. The navigation properties on the entities probably refer to those relationships by name, so the model is incomplete without them, and generating the store is likely to fail. So I am adding `EdmSchemaAttribute` for the assembly plus one `EdmRelationshipAttribute` for each association. That is better than hand-writing DDL or shipping an empty database file, because the model stays the one source of truth.

The relationships have to match the model exactly in name, role names, multiplicities and CLR types. They are: FK_Photos_Paths (Paths zero-or-one to many Photos); FK_SmartSetFilters_SmartSets (SmartSets zero-or-one to many SmartSetFilters); and three many-to-many mapping associations, PhotoSetPhoto_Mappings, PhotoTag_Mappings and TagSetTag_Mappings. There is also a self-referencing Path association with roles Paths and Paths1, under the unclear name FK__Paths__0000000000000404. I keep that name as is, because renaming it here without renaming it in the model would break the lookup. I still need to check that every navigation property attribute in the file uses these exact relationship and role strings.

A test should start with no database, construct PhotoDBEntities, and confirm that `DatabaseExists()` is false before and true after `CreateDatabase()`. It should then insert and read back a Photo with a Path, Tags and a PhotoSet, a nested Path, and a SmartSet with a filter, so that every association is exercised. A second run against the now-existing database must not try to create it again.